The loan bill form hard-codes its voucher type by casting VchTypeCode.ctLoan in two places. Other bill forms are moving to a shared bill configuration for voucher types. The loan form should take its type from that same shared source, so every bill form stays consistent and the value is kept in one place.

Right now the loan bill sets FBills.vchtype twice, and both times it casts VchTypeCode.ctLoan through Int32 to int. The first time is in Initialize, before base.Initialize, because the base setup, the selector parameters and the title lookup all read vchtype. The second time is in DoFormLoading, before base.DoFormLoading, in case loading runs before Initialize. The double cast is noise. Keeping the loan's type as a literal enum value in this form also means it can drift from the shared configuration that other forms are probably starting to use. The related changes around it likewise drop (Int32) casts on TBillColumnNumField indexes and switch from Bills to FBills, so this looks like one consistency pass.

I'll read the value from BillBasicConfig.Loan_Vchtype in both places. I could fold the two assignments into a single helper, but both are needed because of the ordering, and they are small, so I'm leaving them in place. I still need to confirm that Loan_Vchtype exists and has the int value ctLoan had, and that nothing else in the project uses ctLoan differently. A test should check that vchtype equals the loan type after Initialize and after DoFormLoading, whichever runs first.